The lookup methods on the current, wind and wave data classes, and on the shared generic lookup interface, that take an explicit IWeatherSource2 are named TryLookupDepth and LookupDepth. They have nothing to do with depth: they only let the caller choose which accessor fetches and interpolates the grid data. The name misleads anyone reading call sites or picking an overload. These methods should be renamed so the name says they look up data from a given source. The renamed methods can be a breaking change for external callers.

In this class, TryLookup and Lookup forward to TryLookupDepth and LookupDepth, passing GridSeries.DefaultAccessor. The overloads that take a source fall back to the default accessor when given null. They differ in how they treat missing grids. TryLookupDepth requires both grids to be present and non-empty, and otherwise fails with a null result. LookupDepth checks only for null and always returns a CurrentData, which may have Speed and Direction unset. None of this involves depth. The parameter is an IWeatherSource2 used to get the data, so "Depth" is probably a leftover and misleads readers.

I'll rename the pair to TryLookupFromSource and LookupFromSource. That name describes the only thing that sets them apart from the plain overloads. I won't add the new names beside the old ones as aliases, because the shared generic interface declares these members, and keeping both would spread the confusion further. So the interface changes along with this class, the wind class and the wave class. The wind class also calls its parameter "callback"; I'll rename that to "source" and fix its doc text so all three classes read the same.

Comments inside LookupDepth compare it with TryLookupDepth by name, and the wave class has the same kind of comment. Those references need updating too. Other callers of the old names elsewhere in the project still need a check, since every one of them will stop compiling. Behaviour must not change. Tests should confirm that the renamed methods still treat a null source as the default accessor. They should also confirm that TryLookupFromSource still fails on an empty grid, while LookupFromSource still returns a non-null object with unset fields.